Several Word report templates misbehave once they are filled. An Interim or Final Evaluation can show a discontinuation for a goal that is not discontinued as of the session. The Overall Programme Evaluation prints a student block or a difficulty row even when that list is empty. The repeating sections need Word's current compatibility mode, and every template should open in it. The templates should be corrected in both Chinese and English, and these rules should be pinned by tests so a later template edit cannot quietly break them. The existing template-grammar check must still pass once the templates contain conditional fields.

The test class already opens each .docx in the template folder, reads its parts, and checks that every field code names only properties of its record in the engine's grammar. That grammar check takes every instrText run, HTML-decodes it, splits off the argument after the first space, and checks it against the record. The fixes I want are conditional: a COMPARE field wrapped around a group content control, with a MERGEFIELD nested inside. Word stores a field like that as several instrText runs. One begins with COMPARE, and the others begin with the quote that closes the nested value and then the operator and operand. The grammar check would choke on those runs, so it has to skip any code that starts with COMPARE or with a quote. The nested MERGEFIELD is still checked as usual.

The harder part is testing what the templates do rather than only what they contain. I don't want to re-implement the date formatting by hand, because a test that formats dates its own way could pass while the engine writes something else. So I call MergeFieldModel's private static ApplyFormat through reflection. I build its switch dictionary the way I understand FieldUtility.ParseSyntax reads a code: split on backslashes, with the lower-cased first character as the key. That reading of ParseSyntax deserves a second look before I rely on it. Next I need Word's side of the condition. I glue the merged value to the rest of the COMPARE text and match it against a quoted string, then = or <>, then another quoted string. Equality decides whether the group stays. An assertion on that match means an operator I don't model fails loudly instead of being silently misread.

Finding the conditions calls for a regex over document.xml. It captures the nested MERGEFIELD run, the following run with the operator, and the text after the group marker up to the next COMPARE. It is brittle by nature, but the templates are fixed files under my control, and the assertions on the number of conditions will catch drift.

For the evaluations, I use three goals, each dated to a session. One has DateTimeOffset.MaxValue, one has null, and one has an earlier date. The expected output is nothing, then the session date, then the earlier date. The null case matters: the outer discontinuedDate field carries the session date as its \e text. So I merge the nested field first and feed the result into the outer code, which mirrors the engine's order. I also assert there is exactly one discontinuedDate MERGEFIELD with the dd format, so a stray unconditional copy can't slip back in. This runs for Interim and Final, in Chi and Eng.

For the programme template, I build two contexts through ProgrammeEvaluationModelCollation.TransformAsReport. One has a student and an empty difficulty list. The other has no students and the context's default for difficultys. I take the first record of each, since the document's top level reads that record. The first COMPARE must guard the GROUP BY studentId block, which I look for near the start of its group text. The second must guard GROUP BY difficultyId. The expected results are true then false, and false then true. The default difficultys has to yield a non-empty list for that second expectation, so I should confirm what the context provides.

Finally, every template must carry the compatibilityMode 15 setting. settings.xml must be wired in through both the document relationships and the content types, because a settings part that is never referenced does nothing. I also assert there are 12 templates, so a file that goes missing from the folder doesn't make the loop pass without checking anything.